Some methods in this model base class put a result into a local variable and then return it on the very next line. This adds noise and trips the code-style analyzer's "return directly" hint. We want these methods to return the expression directly, with no change in behavior.

The generic conversion helper ends by casting Convert.ChangeType(value, typeof(T)) to T and storing it in resultValue, only to return that local. GetMitarbeiter does the same thing: it stores the result of CurrentBaseService.GetMitarbeiterIdentityByIdentmedium in mitarbeiterIdentityModel and then returns it. Neither local is logged, checked or changed. Returning the expression directly removes the redundancy and satisfies the style rule. The early return of default(T) and the ChangeType call stay exactly as they are, so exceptions for values that cannot be converted are thrown just as before.

I am keeping this to a purely mechanical cleanup and leaving the conversion logic and the service call alone. The same pattern probably exists in other files, and I want to tidy those in the same pass. A test should simply confirm that conversions and Mitarbeiter lookup still return the same values as before.